Officers ignore escaped creatures. Once a creature breaks out and walks into a passage where an officer is wandering, the officer keeps wandering or idling as if nothing were there. Officers of departments the player does not command should react when they meet one. A healthy officer should fight it, and a badly hurt one should run back to its department's main room and then return to its normal wandering and resting. Without this, escapes feel inert and the non-player departments never defend themselves.

Today OfficerModel.OnFixedUpdate returns early when the officer is dead, halted or cannot be controlled, and also whenever there is any current command. After that it only runs the WANDER and IDLE cycle. Nothing looks at what else shares the officer's passage. I mean to check for an escaped creature before the command check, so an officer who is already busy with something ordinary can still react. That check must be skipped in two cases. One is when the current command is already an AttackOfficerCommand, because otherwise I would re-issue the attack every frame. The other is when the officer is already in RUN_AWAY, so a fleeing officer doesn't keep re-targeting its escape route.

For detection I'll use the movable node's passage and GetEnteredTargets. I'll take the first unit that is a CreatureModel and IsAttackTargetable. The decision rests on health. If hp is above half of maxHp, the officer gets a SetAgentCommand with an AttackOfficerCommand, and I expect it to move into the ATTACK state. Otherwise the officer calls StopAction, is sent with MoveToNode to a random node of its own sefira via GetSepiraNodeByRandom, and is marked RUN_AWAY. A passage can be null when the officer stands on a node, and in that case there is no meeting.

RUN_AWAY needs an exit. Once there is no command and the node has stopped moving, the officer drops back to IDLE with a random idle time of 2 to 6 seconds, the same as the normal rest. The header comment should mention the new behaviour. The test should escape a creature and place two officers on the creature's node, one with full health and one with hp set to 10. After a couple of frames it should assert that the first holds an AttackOfficerCommand in ATTACK and the second is in RUN_AWAY. A few seconds later the creature's hp should have dropped.